The launcher screen no longer builds against the current core game and install types. Its partial files use old or mixed names for the same things. The sequel alone is called Kotor2, KotorIi, Sith or Survival in different places, and the install states, file statuses and install sources have names the core no longer uses. A few calls also no longer match their targets. The launcher should compile again and behave exactly as before: the same colours, hints and Files buttons. The Files report for the chosen installation should count changes the way the saved record does.

The screen is split across several partial files, and several of them have drifted from the core API, each in its own way. In this file the picked-folder entry is built with InstallSource.UserChoice. The Files button test checks FileCheckStatus.Ok. The status colour and repair hint switch on InstallState.Ok, Differs and None. The mod build at Play compares against GameKind.Kotor. Elsewhere the same sequel appears under four names, so the enum was evidently renamed underneath the launcher. I'll bring every use in line with the current names: InstallSource.Folder, FileStatus.Match, InstallState.Vanilla, Changed and Modded, and GameKind.K1 and GameKind.TSL. Adding aliases on the core side would only make the naming muddle permanent.

The mapping between old and new names has to be exact, or behaviour shifts quietly. Ok becomes Vanilla and keeps the Good colour. Differs and None become Changed and Modded. They keep the Warn colour, and they stay the only two states that get the "played as it is" line plus the repair hint. Unknown stays Warn, and the fallback stays Bad. The Files button on the chosen row should still appear when the record is Modified, or when a closest release is known and any file is not Match. The comment above it still talks about files that aren't Ok, so I'll check that it still reads sensibly. The mod build keeps passing the TSL path only when the request is for the first game.

Some call sites need more than a rename. PlaySource calls RunCheckAsync with a named argument, so the name has to be play now. OpenFiles takes the record as a second argument, because the files report prefers record.Changed over the check's own differing-plus-missing count. The chosen row passes its record. Detected-install rows have no record, so they pass null and fall back to the check's count. In the other pieces, Caps now takes spacing rather than tracking, the file-list switch uses FileStatus.Differs and Extra, and patch names come from KnownPatches.NameOf by id. Those belong in the same sweep. Other callers of OpenFiles, RunCheckAsync and Caps probably exist elsewhere in the launcher, so I'll search for each of them.

One edge case is the picked-folder path. A hand-chosen folder joins the install list only when no detected install has the same path and its check identifies the current game. Only its source name changes, so RepairHint still gets whatever source the folder carries. I'll still make sure RepairHint treats Folder the way it treated UserChoice.

Tests should cover the colour and hint for each install state. They should cover the Files button on the chosen row for a modified record and for an unmodified record with a non-matching file. They should check that the Files report uses the record's change count when it has one. And a first-game Play with a sequel installed should hand the sequel's path to the mod build, while a sequel Play hands null.